The trip-planning screens carry small bits of noise that make them harder to read. Several locals are assigned once and read once on the next line: the label that becomes an input's text component, and the rect that only hosts the picnic-table image. The checklist loop copies its index into a second variable, with a comment claiming this stops closures sharing one entry. No closure captures the loop variable there, so the comment misleads readers. I want these spots tidied, in step with similar tidying elsewhere in the hub, with no visible or behavioural change.

Today both trip-name fields build a label into a local called `text` and then assign it to `input.textComponent` on the next line. The picnic layout stores the result of `Rect(screen.parent, "Adventure picnic table", ...)` in `layout` only to add a `RawImage` to its game object. Neither local is read again, so each one just adds a name the reader has to track. I am folding each into the expression that uses it. The label is still created under `fieldArea` with the same position, size and colour. The table object keeps the same name and parent, and its texture, raycast setting and anchors are set after that as before.

The checklist loop is the part worth a closer look. It does `int index = i;` under a comment saying each closure then captures its own entry, and passes `index` to `ChecklistToggle`. C# `for` variables really are shared across iterations when a lambda captures them directly. But nothing in this loop body creates a lambda. The int goes by value into `ChecklistToggle`, and any closure inside that method captures the method's own parameter, which is new on every call. So the copy does nothing, and the comment teaches a wrong reason. Keeping the copy "to be safe" would leave that wrong reason in the code. I am passing `i` straight through and dropping both the copy and the comment. `Checklist[i]` and the `265 + i * 60` offset already used `i`, so this also makes the loop consistent.

The same kind of tidying is going on in the neighbouring hub files. Other single-use locals there are being inlined or given clearer names, and a `foreach` copy of `club` is being dropped. That one is fine too, because a `foreach` variable is new on each iteration. I am not adding helpers or changing signatures here, so other callers should not need edits. It is still worth a quick search to confirm nothing else looks up these objects through removed names. Only locals are renamed, never game object names.

A test should check that each checklist toggle flips only its own entry, including the first and the last. It should also check that typing in either trip-name field and ending the edit still saves `state.tripName`. Finally, the "Adventure picnic table" object should still exist and show the picnic texture.